The first scene the host builds is missing two of the game's root objects: the notifications helper and the in-game log console. Tests have to create these by hand, so the start does not match the game. The game also reloads a "menu" scene by name later, and the host cannot build that scene at all yet. The first scene should create both objects itself, and the menu part should be buildable again on its own when the game loads "menu".

Today FirstScene's build sets up the Preloader and the tutorial, which it activates. It then goes straight on to build TempMenu in the same method, with its StartScreen canvas, StartScreenUI and the Play and Facebook buttons. Nothing creates a NotificationsHelper or a Console. That is why the notifications test makes and activates a "NotificationsHelper" object itself, and why the console test adds a Console to a bare GameObject. In the game, both objects belong to the first scene and keep themselves across scenes.

After the tutorial, I create a NotificationsHelper object and a Console object. I move the menu construction into a public BuildMenu so the host can register it as the "menu" scene builder. I do not register the whole Build, because the preloader, tutorial, helper and console survive scene loads, and a reload would duplicate them. So "menu" builds only TempMenu. The comment at the top of the file needs updating to say this. NotificationsHelper lives in Game.Utils, so that using is needed. The tests should find the Console through FirstScene.Build. They should also show that notifications get rescheduled with no helper made by hand.